The form-post branch of this human-management page (the one taken when the "a" field is posted) does its work without checking whether the current user has the right for this action, as other actions do. It also writes the posted id, width and height straight into the script that opens the record dialog, so odd characters can break that script. The list query also misbehaves when the starttime, endtime, ygname or ygcode query parameters are missing rather than empty. Without ygcode the deceased-employee filter is skipped. Missing parameters should be treated the same as empty ones.

When the posted "a" field is non-empty, the handler goes straight into the ztai handling and the template-saving code that ends in a showModalDialog call. No right is checked first. Elsewhere the page probably sets actlmt from op_orgaid, op_Action and op_guser plus an action number, calls qxlimits(), and reads qxlimit_prin. I plan to follow that pattern at the top of this branch with action number 380, and return early when qxlimit_prin is 0. I still need to confirm that 380 is the right code for this action and that qxlimits() behaves here as it does for the other actions.

The dialog script is built by joining Request.Form["id"], ["width"] and ["height"] into a JavaScript string literal. A quote in any of them ends the literal early and a backslash escapes the character after it, so either changes the script. I will pass each value through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. I am not using HtmlEncode, because these values sit inside a JS string and not in HTML text. I am leaving table and op_unitid as they are for now; those come from server-side values, although table is worth a second look.

The list filters read Request.QueryString values and compare them with "". A missing parameter comes back as null, and null != "" is true. So the starttime/endtime, ygname and ygcode clauses are added with SqlText(null). That probably yields an empty comparison, which wrongly matches nothing, or it may throw, depending on SqlText. The opposite check, ygcode1 == "", is false for null. So when ygcode is absent, the "a.DEATHTYPE=0" restriction is dropped and deceased records show up. Switching every check to string.IsNullOrEmpty makes absent and empty behave the same. Once that holds, the date clause needs both bounds present, ygname and ygcode filter only when supplied, and DEATHTYPE=0 applies whenever no code is given.

Other conditions in this method that compare query values with "" could have the same null problem. I should scan the rest of the handler for them, but I will keep this change to the parameters named above.

Tests should check four things. A user whose qxlimit_prin is 0 posting "a" changes nothing and gets no output. An id or width holding a quote or a "</script>" fragment lands as escaped text inside the dialog URL string. A request without ygcode includes the DEATHTYPE=0 clause. A request with only starttime, or with neither date, adds no JBSJ clause.